Several extension methods store a result in a temporary local only to return it on the next line, or declare locals that are never really used. Examples are an unused area variable in GetCalculateArea, the isRetun flag in the arc comparison, and poolLtx. This clutter makes the methods harder to read. It should go, with no change in behaviour or results.

In GetCalculateArea, `area` is set to 0 at the top and only assigned once, at the end, as 0.5 * |sumU - sumD|, which is then returned. The region-selection method reassigns regionCloseSelectInfo from GetRegion and then returns it. The same assign-then-return pattern appears in the extents builder, the connected-lines helper, and the merge method, where poolLtx is created as an empty list and then overwritten before it is returned. The arc comparison sets isRetun to false or true right before each return. In the task loops, Result goes into a local only to be added to a list. I'll return or add the expressions directly and drop the dead declarations.

The thing to check is evaluation order and side effects. Returning GetRegion(...) directly still calls it once, after the same property assignments. tasks[i].Result still throws at the same point if the task faulted. No declaration I'm removing has an initializer with side effects. A test should confirm that the unit square still gives an area of 1 and that the arc comparison results stay the same.